When the game result prize screen opens a second time, the info text and some of the prize boxes can stay hidden because an earlier round deactivated them. Every time the screen is shown, the info text and all prize boxes should be visible again, so players can see and pick their reward.

In CGameResultPrizeUI's setup, the center box sprite is reset and vip_obj is deactivated, but nothing turns text_info back on. CPrizeBoxManagerUI.refresh unfreezes the boxes and calls each box's refresh with the closed resource. It never reactivates the box GameObjects. Somewhere during selection, probably after a box is chosen or the result is shown, these objects get hidden. Because the UI is reused rather than recreated, that hidden state carries into the next round.

The simplest fix is to restore active state at the point where the screen is reset. I'll call NGUITools.SetActive(text_info, true) alongside the existing vip_obj line. Inside the boxes.ForEach in refresh, I'll activate each obj.gameObject before refreshing its sprite. Reactivating before refresh matters if a box's refresh or any coroutine it starts needs the object to be active. A test should open the prize UI, make a selection, reopen it, and check that text_info and every box are active and showing the closed sprite.